A brand-new player who starts at zero exp and earns enough to reach the next level threshold never gets the level-up bonus or window. Their first exp gain is treated as the initial reading and silently swallowed. The first level-up should be granted like any other.

Right now `last_known_exp` starts at 0, and 0 doubles as the marker for "not read yet". `Update` compares it with the current exp count. The level-up check runs only when `last_known_exp > 0`. For a new player, exp is 0 at first, so nothing happens. When exp first rises past a threshold, the old value is still 0. That change is taken as the first read and only recorded, so no level-up window opens. A real zero and "unknown" cannot be told apart.

I'll make -1 the "not read" value and let the level check run from 0 upward (`>= 0`). That raises a timing problem. Before the inventory loads, `GetItem` probably reports 0, which would fix a baseline too early. For that reason I'll also require `Inventory.Items.Any()` before reading. A loaded player who really has 0 exp still gets a proper baseline of 0.

One test should give a booted new player exactly `Model.levels[1].exp` and step the engine, then assert that `LevelUpInterface` is open. Exp gains in other tests, such as the social invite flow, may now open a level-up window in `Update`. They probably need an extra engine step before checking further state, and I still need to check them.